Stripping OLE headers from SQL Server image blobs goes wrong when the header length stored at byte 4 is 256 or more, and the marker search can misplace the bitmap start. Images then come out truncated or wrong. The offset should be read as a proper integer, and the marker search should match the exact bytes.

Today the window start is built by OR-ing the four bytes at offset 4 together and adding one. That only works while the value fits in the low byte: bytes 20, 0, 0, 0 give 21, but bytes 0, 1, 0, 0 give 2 instead of 257. So any header longer than 255 bytes sends the 512-byte scan to the wrong place, and the "PBrush" check fails or finds the wrong "BM". The four bytes are a little-endian integer. Shifting each byte by 8, 16 and 24 before combining decodes it correctly and keeps the result 21 for the example in the comment. I update the comment to say the same.

The second problem is the search itself. str.IndexOf with no comparison argument is culture-sensitive. The string is decoded with Latin1 so that the character index equals the byte offset, but culture-aware matching can treat some characters specially. The index could then drift from the byte position, or a marker could be missed. Ordinal comparison matches the raw characters one for one, which is what both "PBrush" and "BM" need. A test should feed a blob whose offset needs the second byte, such as 0, 1, 0, 0, with "PBrush" and "BM" placed in the window. It should check that exactly the bytes from "BM" onward come back, and that a blob without "PBrush" comes back unchanged.